The private helper that writes an int to a stream, most significant byte first, is misspelled as `WritwInt`, and every call in `GetBytes` uses that misspelling. The typo makes the serialization code harder to read and to search. It also looks sloppy next to `ReadInt`. The helper should carry the correct name, and the bytes produced must not change.

`WritwInt` writes an int to the stream most significant byte first, as its comment says, to match `ReadInt`. `GetBytes` calls it for the flag and for a zero placeholder that is later patched into bytes 4 to 7 with the total length. It also calls it for the dictionary count and for each UTF-8 name length and each value length. The name is simply a typo. The behaviour is correct, so the fix is a pure rename to `WriteInt`, applied to the declaration and to every call in `GetBytes`. I am not changing the byte-order logic or the layout.

The method is private, so I expect no callers outside this class. I still need a quick search of the project for any other `WritwInt` reference, for example in reflection or in comments, to make sure nothing breaks. A round-trip test should pin down that `GetBytes` output parses back through the matching read path with identical flag, count, names and values. That confirms the rename leaves the serialized format unchanged.